The SmartRead codebase has small bits of noise that make it harder to read. There are magic character codes, redundant casts, and temporary variables that are used once and add nothing. This cleanup should tidy them up across the controls and forms without changing any behavior.

In the list control's key-press handler, ESC is detected by comparing `e.KeyChar` against `(char)27`. That works, but a reader has to know 27 is escape. `Keys.Escape` has that same value, so I can compare against `(char)Keys.Escape`. The handler already builds a `KeyEventArgs` with `Keys.Escape`, so the test and the forwarded event then read the same way. In `RecalcItems`, `MeasureString(...).ToSize().Height` is already an int, so the `(int)` cast is redundant.

The same kind of noise shows up elsewhere, and I'll fix it in the same pass. The resize loops have `(int)2` casts. A `formHeight` local is used once, caption helpers copy through throwaway strings, and `AssemblyName` is an intermediate used only to get the version. I'm not restructuring anything else. Every edit should compile to the same behavior: ESC is still swallowed and re-raised as a KeyDown, and the item height math is unchanged. There is no logic to test here. A quick check that ESC still closes or handles as before and that layout still fills the client area is enough.